Two test classes, M030Tests and M070Tests, each carry a private copy of the same timer-driven helper. It answers message boxes, drives one modal dialog and collects the message texts. The copies have already drifted: one answers only OK and always requires the dialog, the other takes an answer and can skip the dialog. The helper should live once in the shared test utilities so every test class uses the same behaviour.

Right now M030Tests has a static WithDialog<T>. A 50 ms timer polls Application.OpenForms, reads msgbox_text from every modal MessageBoxForm, sets its DialogResult to OK and BeginInvokes the drive action once on the first visible T. It then asserts that T was shown. M070Tests has Run<T>, which is the same logic with a DialogResult answer parameter and a null-tolerant drive that skips the assertion. It also has Answer built on top of Run. Run is the superset, so I'm moving it into the shared helper class as internal, next to Modal<T>. I'll keep WithDialog as a one-liner that calls Run with DialogResult.OK. That way M030's existing call sites compile unchanged once the private copy is deleted. The shared class already has Get<T>, which the body uses.

M070's private Answer goes away with Run, so its call sites need a look. They should probably route through the shared Run with Form as T and a null drive. A test should pin down that a null drive skips the "was not shown" assertion, and that the given answer reaches every message box.